The generated Policy API clients carry two synchronous forms of many operations: a thin wrapper that returns only the body (or nothing, for deletes) and a WithHttpInfo form that also returns status and headers. The duplication bloats the surface and hides responses. Trim the body-only synchronous wrappers, such as the segment discovery binding delete, so callers use the WithHttpInfo form.

Today GlobalInfraDeleteSegmentDiscoveryBinding takes tier1Id, segmentId and segmentDiscoveryProfileBindingMapId, forwards them to GlobalInfraDeleteSegmentDiscoveryBindingWithHttpInfo and throws away the response. Its own comment says failures reach the caller only as exceptions from parameter checks, the client or ExceptionFactory. So the wrapper adds nothing but a second name for the same call, and anyone who wants the status code has to know about the other method anyway. The same pattern appears in other API classes, such as the TEP table, IPSec VPN local endpoint, L2VPN session and service instance readers. I am removing those wrappers the same way, instead of keeping them and marking them obsolete, which would leave the surface as large as before.

The class implements IPolicyDiscoveryProfileBindingApiSync, and that interface probably still declares the wrapper. It needs a look and likely the same removal, or the build breaks. Callers inside the project also need a look and should move to the WithHttpInfo call. A compile-level check should pin down that the delete is still reachable through the WithHttpInfo form. A test should confirm that a missing required ID still throws ApiException from that form.